Students currently do not react when a murdered classmate comes into view. A student who is scared of murder should freeze on seeing the body, then sprint back to his home spot. A student who is not scared of murder should carry on undisturbed. This matters because witnesses are what give a kill consequences, and we need tests that pin down both behaviours.

StudentScript already has a NoticedBody method that branches on ScaredOfMurder, but I don't think anything calls it when a body enters the student's view. That is probably why the male student ignores the female student after the kill. I could poll distances to every KillScript in Update, or raycast toward them, but the student already has a FOVZone. A trigger callback is cheaper and matches how the field of view is modelled. So I'll handle OnTriggerEnter. I'll look up the KillScript with GetComponentInParent, because the collider may sit on a child object. I'll act only when FOVZone is set and the KillScript reports isDead, so living students walking past don't count. A student's own body (body.Student == this) must also be ignored. I still need to check that the FOVZone collider is actually set up as a trigger.

In the tests I'll reuse the existing Kill() helper. Nothing outside this class seems to need it, so I'll drop its internal modifier. For the scared case, I'll check that about a second after Kill returns he is idling with movement stopped. At six seconds he still isn't sprinting; just after, sprint_00 plays, movement resumes at speed 2.85, the destination is HomeSpot, and he has moved past x = 12. For the unscared case, after seven seconds he isn't idling, isn't stopped, and is still at (12, 0, 5).